The test-step projects no longer build against the updated DevelopmentLibraryServices instrument library. Its eAir access methods now return their results through out parameters rather than ref, and some enum members have been renamed. The LTE result query step still calls the old signatures and fails to compile. It needs to build and behave as before so the LTE query steps keep working.

The query step polls the eAir result queue. In a loop it calls Application.DoEvents and Thread.Sleep(1000), then FindFirstResultFromQ or FindLastResultFromQ with queryPosition passed by ref. When one returns true it sets resultExists and posts an INFORMATION message. Afterwards it calls GetTestResultFromQ, passing timeStamp, desc and m_Passed by ref. The library now declares these parameters as out, so the call sites have to say out. C# rejects ref where out is declared, which is the compile error.

Switching to out changes one behaviour I need to check. The comment says timeStamp and desc keep their previous values when the instrument returns them empty. With out, the callee must assign them, so any earlier value can no longer survive the call. The String.IsNullOrEmpty(timeStamp) guard before copying into timeStampString still handles an empty result. queryPosition is likewise always written now, so nothing should depend on the value it had before the call.

Other steps need the same kind of update: the RRCState_Connected enum name, the CDataClient direction names, and the PDN methods that now take out. A test should check that a found result still gives the right position, the right pass flag and the right timestamp text.